Tests that need game data shipped under Resources each write their own JSON files and swap Resources.Root by hand. New loot-table tests need the same thing. The shipping and the temporary root swap should be shared, so each test does not repeat that plumbing and every test restores the shipped root reliably.

Today the daily-event test builds Data/TimeLimitedEvent by hand. It creates the directory, writes TimeLimitedEventConfiguration.json, saves Resources.Root, points the root at the temp folder, and puts it back in a finally block. The new loot-table tests would copy all of that for every drop table they ship, including child tables like Gems. So I'm moving both steps into the shared scaffold class. The file helper takes a slash path without the extension, appends ".json", and creates the parent folder. The load helper is generic over the result type so callers can return a value. The daily-event test returns a tuple. The loot-table helper ignores the result and returns 0.

The one thing that must survive the move is the try/finally. If the load throws, the shipped root still has to come back, or later tests in the GameData collection would read from a deleted temp folder. Path.Combine with a forward-slash path should be fine on both platforms, but that's worth a look. The daily-event test needs rewriting to use both helpers. The loot-table tests will check that drops come from the shipped tables, which exercises the helpers end to end.